The field accessors on FounderInBattleArea, for the battle area and the position, use local names like intPtr and intPtr2. The same name means the field's address in a getter and the object's address in a setter. That makes the pointer handling hard to read and review. I want these locals renamed so each says what it holds: the field slot address, the stored reference, or the object pointer. The accessors must behave exactly as before, including null handling, building a new wrapper on every read, and the GC write barrier on store.

Each getter on FounderInBattleArea takes the native object pointer with Il2CppObjectBaseToPtrNotNull(this). It adds the offset returned by il2cpp_field_get_offset for the field handle, either NativeFieldInfoPtr__battleArea or NativeFieldInfoPtr__position. Then it dereferences that address to read the stored reference. If the reference is zero it returns null. Otherwise it wraps the reference in a new BattleArea or a new TargetData of IMovingPosition. Each setter gets the object pointer and computes the same field address inline. It then hands the object pointer, the field address and Il2CppObjectBaseToPtr(value) to il2cpp_gc_wbarrier_set_field.

The trouble is naming, not behaviour. In the getters, intPtr is the address of the field slot and intPtr2 is the reference read out of that slot. In the setters, intPtr is the object itself. So one name stands for two different kinds of pointer across neighbouring accessors, and intPtr2 says nothing at all. Anyone checking the pointer math, such as whether the offset is added to the object or to the field, has to trace each expression by hand. These accessors do unsafe byte arithmetic, so that confusion is a real review cost.

I plan to rename the getter locals to fieldPtr and valuePtr, and the setter local to objectPtr. Those three names match the three roles exactly. I also thought about pulling the offset computation into a shared helper, or a small variable for the field address in the setter. That would change the shape of code that should stay the same across many similar types. A rename alone keeps the expressions as they are, so the review is easy to confirm. The existing comments already describe the zero-to-null mapping, the new wrapper per read, and the write barrier. They don't mention the old names, so they can stay as written.

The edge cases must come through untouched. A zero stored reference still gives null. Two reads of the same field still give wrappers that are not reference-equal. Assigning null still stores a zero reference through the barrier, because Il2CppObjectBaseToPtr handles null. Il2CppObjectBaseToPtrNotNull is still the guard on this in both directions. None of those calls or conditions change, and no new control flow appears.

The same naming problem appears elsewhere. The EnemyId constructor calls il2cpp_runtime_invoke with intPtr as the exception slot and ptr as the argument array. I'm renaming those to exception and args. The comment there names the variable ("come back through intPtr"), so its wording has to follow the rename. Other generated wrappers probably use the same pattern and would benefit from the same pass, but that needs a separate look.

Since nothing observable changes, a test should pin behaviour, not names. It should write a BattleArea and a TargetData to a FounderInBattleArea and read each back, checking the native pointer matches. It should confirm that two reads give different wrapper instances over the same pointer. It should assign null and check the getter returns null. Running that before and after, plus a clean compile, shows the rename is purely cosmetic.